Two tests in the main-menu suite drive the same flow: a fresh player opens course 1's release dialog and buys the course. One checks the price, the coin check and the dialogs. The other checks that the coins spent and the unlocked course are still there after the game starts again. Each one starts the game and goes through the purchase separately, so the suite repeats work. Both also have to be updated whenever that flow changes. I want a single test that covers all of it, without losing any of the checks either test makes today.

Right now `CoinsSpentOnACourseAreSavedAndThereAfterANewStart` asserts the new-player state first: money at `Bass3Define.FastStartCoin`, level 1, the first course released and the second not, the starter rod `Tackle_00` purchased, and lure 0 at level 1. It then taps `StageSelectGUI/Course01` and `CourseReleaseGUI/Confirm/Buy` and checks the balance. After that it calls `EngineLoop.Reset()` and expects 300 coins, `CourseRelease[1]` set, course 1 unlocked and course 2 still locked. `CourseReleaseShowsThePriceAndBuysOnlyWithEnoughCoins` walks through the same dialog in Japanese in much more detail and finishes by closing the Complete dialog. The purchase in the first test is a thinner copy of the second. Only the ending after the restart is new.

So I am folding the restart check into the detailed test, renamed `CourseReleaseShowsThePriceBuysOnlyWithEnoughCoinsAndTheCoinsSpentAreThereAfterANewStart`, and deleting the shorter one. The other way round, adding the price and coin checks to the persistence test, would duplicate more. The detailed test already sets up the purchase that the restart has to read back. The same kind of merging is happening in nearby suites: landing, NPC data. I'm keeping to one pattern: one scenario per flow, extended instead of copied.

Ordering matters. The new-player assertions must come before `Speak` and `Start`, because they describe the state before any save exists. That is also the state the "not enough coins" path relies on. The reset block has to come after `CourseReleaseGUI/Complete/OK` has closed the dialog and the sound check has passed. That way the restart reads back the save written by the completed purchase, not one written halfway through. The old test expected 300 coins after the restart. The merged test has to arrive at that same balance through its own purchase steps. That needs a look when I place the block, because this test's coin handling in the middle differs from the old simple tap sequence.

The merged test should pin down the initial save-less player, the price and refusal behaviour already covered, and the successful purchase. It should also check that after `EngineLoop.Reset()` the money (300) and `CourseRelease[1]` come back from the save. Finally, once the game starts again, `StageSelectGUI/Course01/Lock` should be hidden and `Course02/Lock` still shown. The old test's intermediate check on the balance straight after buying is not carried over, since the detailed test checks the balance itself.